The eBay result parser breaks on some listings. When a result block has no div elements, reading the title and price fails, and the other fields in that block are probably lost with them. The item number is also often read as empty, because the page puts a label such as "eBay item number:" before the digits. Each listing should yield whatever fields it actually contains, and the item number should be the digits that follow the label.

Both the title and price loops call node.SelectNodes(".//div") and chain .Where on the result. HtmlAgilityPack returns null, not an empty collection, when nothing matches. So a block with no div descendants throws as soon as Where is called. The surrounding try catches it, but everything after that point in the block is probably skipped. I want the loops to run zero times instead. Falling back to an empty new HtmlNodeCollection(node) with ?? does that and keeps each loop as one expression. Wrapping each loop in its own null check would work too, but it adds nesting for no gain. The category loader elsewhere has the same null trap with li_set, and it gets an explicit early return there because the code that follows needs a count.

The item-number regex is "[0-9]*", and that pattern also matches an empty string. On text like "eBay item number: 123", Match succeeds at position 0 with an empty value, so m.Success is always true and ID[Code.OTHER] is set to "". Changing the pattern to "[0-9]+" makes Match skip ahead to the first run of digits. If there are no digits at all, Success is false and the ID is left unset instead of being set to empty. One edge case remains: a label that itself contains digits would be picked up first. The current label has none, so I'm accepting that.

Tests should cover two things. A result block with no divs should parse without losing its other fields. An iti-act-num text that starts with a label should give the numeric ID.